Sound behaves wrongly when a scene reloads and when muting. A second SoundManager appears that should not survive, and after it is destroyed it still goes on to initialise itself. Muting silences only the music and effects, while drift and booster sounds keep playing. Exactly one manager should survive scene loads, and mute should silence every sound it owns.

Right now `created` is an instance field. Every new SoundManager that comes in with a scene reload starts with it set to false, so the check that should spot a duplicate probably never does. Also, when the else branch calls `Destroy(this.gameObject)`, Destroy only takes effect at the end of the frame. Execution falls through to looking up the GameManager by tag and the setup after it, so the doomed copy still runs initialisation. I'll make `created` static so the flag is shared across instances, and return right after Destroy. A static flag fits the singleton pattern the class already uses better than searching for other instances.

The mute toggle sets `mute` on `bgmAudio` and `sfxAudio` only, and it ignores `driftAudio` and `boosterAudio`. I'll set both of those in each branch as well. A test should reload the scene and check that only one manager remains. It should also mute during drift or boost and confirm that all four sources go silent.